The money-flow name suggestions adapter keeps its lazily created filter in a field misspelled as `_fitler`. The typo makes the code harder to read and search, and it is easy to copy. It should be spelled correctly, with the adapter's behaviour unchanged. This is part of a wider naming cleanup across the project.

The adapter holds a private readonly `Lazy<MoneyFlowItemNameSuggestionsFilter>` named `_fitler`. The constructor initialises it with a factory that passes `this`, so the filter can publish its results back to the adapter. The public `Filter` property returns `_fitler.Value`, which builds the filter on first access. The only fault is the misspelling. Anyone grepping for "filter" misses the field, and the name looks like a mistake to every reader.

I am renaming the field to `_filter` in its declaration, in the constructor assignment, and in the `Filter` getter. The public `Filter` property keeps its name and type, so nothing outside the class should be affected. I still need to check the rest of the file for any other use of `_fitler`, since a leftover reference would stop the build. Lazy creation and the filter holding the adapter both stay as they are. There is no behaviour to test beyond the project compiling. Other files get similar small renames, such as the paint variable in the mood chart code.